After a lesson finishes, the result screen's reward popups need coverage showing they list each reward's own presents. The mission popup and the score-rank popup should each show one counter per reward, with that reward's piece count. Nothing checks this today, so a wrong or missing count would go unnoticed.

Lesson 99 is a convenient setup because every mission and achievement there gives present group 3, worth 50 pieces. So after playing it through, the mission reward popup should show three counters reading 50, one per mission achieved. Tapping m_missionPopUp(Clone)/m_activeButtons0 should then lead to the score rank popup with five counters reading 50, one per rank. Checking the titles ミッション達成報酬 and スコアランク達成報酬 confirms which popup is up before I count. I'll drive it the way the other tests here do: InLesson(99), five Act calls, then waits. The wait lengths (20, then 4) probably need tuning against how long the result sequence takes.

Rather than a single Contains on the scene dump, I want exact sequences, so I'll add a small Counters helper. It splits Launcher.Look() into lines, keeps those starting with "text m_counter: " and takes everything after that prefix. Comparing the whole list pins down both the number of popups' entries and each value, which catches a popup that repeats or drops a reward.